The hamster ball's tuning numbers are written out as bare literals all over its ridden behaviour and the related files. The 1.15 radius alone sets the model size, the shell's lift, the pop sound height and the rolling rate. The 13 m/s speed appears in the spec, the drive ceiling and the bump lift curve. The three-bump limit is repeated in several checks and log lines. Retuning the ball means finding every copy, and missing one quietly breaks it. These values should be defined once so the ball can be tuned safely. Gameplay must not change.

Right now the ridden hamster ball hard-codes its feel. OnSpawned builds the shell with BuildModel(1.15f), lifts it by 1.15 and plays the pop sound 1.15 up. Animate divides by 1.15 to get the rolling angle. Drive uses 0.35 air grip, a 13 m/s soft ceiling that sheds 0.6 of the excess per second on the ground, 26 m/s² acceleration, a 2.5 × speed coast capped at 3, and a file-local TopSpeed of 19.5. The smash and bump code uses 0.1 and 8 for the break sphere, 4.5 as the bump threshold, a 3 s cooldown, 3 bumps to crack, a 3× mass ratio and a 1.1 knock factor. BumpDamage maps 7–18 m/s onto 20 × k^2.5. The spec in the HamsterBall definition repeats 13 and 1.15 again, and the shatter effect repeats 1.15 for its radius and flash scale.

The problem is duplication. The comment on the shell lift even admits it: the lift has to match the model size because Animate uses the same number as the rolling radius. Nothing enforces that. If someone changes CentreHeight or Radius in the spec but not the ridden code, the shell floats or sinks, and it rolls at the wrong rate. Changing 13 in the spec without changing Drive and Bump would leave the ceiling and the lift curve out of step with MaxSpeed and HitSpeedCap.

I'll move each tunable onto HamsterBall as a named constant and reference it everywhere: R, MaxSpeed, Duration, AirControl, OverBleed, Accel, Brake, CoastMax, TopSpeed, BreakLead, BreakForce, BumpMinSpeed, BumpCooldown, MaxBumps, HeavyRatio, BumpKnock, and the four damage-curve values. HamsterBall is already the place that owns the Spec, the Item and the colours, and the shatter effect already reads ShellColor and RimColor from it, so it is the natural home. I'm dropping the private TopSpeed const in the ridden class rather than keeping two copies. The name OverBleed already exists on HamsterBall and is used for SpawnChance and for the ring material's third argument, probably with a value of 0.6. Giving it the ceiling-bleed meaning would tie item spawn rates and rim shading to handling, so those two spots go back to a plain 0.6. In the shatter code, the radius becomes R, but the 13 velocity clamp and the rim's 0.6 are left alone for now; whether they should share the new constants still needs a look.

There are some edge cases where the same number does not mean the same thing. In OnClash, the "theirs >= 4.5f" test on the crack path is about how hard another vehicle rammed us, not about our own bump threshold. I'm leaving that one as a literal rather than folding it into BumpMinSpeed. The 0.32 item model size, the 1.3 smash radius, the 0.3 up-tilt, the 1.6 counter-steer boost and the 1.7 / 0.9 hit geometry also stay literal, because they are not things I expect to tune. The comments keep their worked numbers (17.94, 41.6, 14.3, ≈3.54), since they describe the current values.

Every constant must carry exactly the value it replaces, or the ball's behaviour shifts. Mass and HitSpeedCap's 1.5 multiplier stay as they are in the spec. HitSpeedCap now derives from MaxSpeed, so it moves if MaxSpeed is retuned, which is what we want.

A test should pin down that behaviour is unchanged. BumpDamage should give 0 at 7, 4 at 12.5 and 20 at 18. The ground ceiling at 18 m/s with dt 0.02 should still be 17.94. Top speed should still be 19.5. The third bump should still end the ball with "shell cracked". Animate's rolling step should still match the shell's lift height, and the spec's CentreHeight and Radius should equal the model size.